The button class has a property called Height that actually returns the button's top Y coordinate. Its own doc comment has to warn about this. Callers that position the menu shadows read as if they use a height. The property should be named after what it returns, with no change in behaviour.

Right now the Height getter returns rectangle.Y, and its summary says "Returns the top Y of the button, not its height." The shadow strip behind the menu buttons in this file uses it as the Y origin, at Height - 20. So do the two shadow draws during a menu slide in the other drawing code, one for the current menu and one for NextMenu. The name makes every call site look like it measures a size when it is really a position.

One option is to make Height return rectangle.Height. That would silently change what every existing caller draws. Instead I rename the property to Top, keep the getter exactly as it is, and cut the comment down to "The top Y of the button." Because the old name disappears, the compiler flags every remaining use. I update this draw call and the two transition shadows. Any other references probably surface the same way.

This is purely a rename, so a check only needs to confirm that the shadow rectangles come out at the same coordinates as before.